The history loader still treats a legacy `.DbH` file as something to upgrade: it reads the old format, writes a `.DbHi` file and deletes the original. The old format is no longer supported, so this upgrade path is dead weight. Any maintenance on the loader also has to keep a test for that path passing. The wanted outcome is that the test suite no longer exercises or requires legacy `.DbH` conversion. The history tests should cover only the current `.DbHi` format, with no assertions about upgrading old files.

`History_ConvertsALegacyDbHToDbHi` builds a folder containing `Letter.DbC` and a hand-written `Letter_PC1.DbH`. That file uses the old line layout: a "P" or "R" timestamp line followed by numbered records joined with `%^&`, plus a continuation line for a multi-line insert. The test then constructs `BLL_History` for "PC1" and checks three things. First, the legacy file is gone and a `.DbHi` now exists. Second, reloading yields two timestamps. Third, the orphans, history types, markers, blocks, sections and inserts are mapped as expected, including "line one%^&line two" for the joined insert response.

Legacy conversion is being dropped from `BLL_History`, so this test has nothing left to check, and I am deleting it outright. Rewriting it to assert that a `.DbH` is ignored or reported as an error would pin behaviour nobody has asked for. It would also mean guessing how the loader now treats a stray old file, so I won't add that assertion. I am leaving the test just above it alone. It asserts that `New BLL_History(lsFolder, "Letter.DbC", "PC4").AnError` is true, which has nothing to do with legacy files.

The conversion code in `BLL_History` probably goes in the same change: the `.DbH` detection, the old-format parser and the delete-after-write step. I still need to check whether other tests or helpers build `.DbH` fixtures or reference the old extension, so nothing is left depending on the removed path. The remaining `.DbHi` round-trip tests should still cover the current record mapping for markers, blocks, sections and inserts. I also need to confirm they cover multi-line insert responses, since this test was one place that exercised that case.